Meeting invitations insert the summary, location and description text into the calendar part exactly as given. Commas, semicolons, backslashes or line breaks in those values produce malformed iCalendar lines that calendar clients misread. These values should be escaped as iCalendar text.

Today the VCALENDAR template is filled by String.Format with psLocation, psSummary and psSubject passed in unchanged. The comment above the template even says there is no iCalendar escaping. A comma or semicolon is a structural character in RFC 5545 TEXT. A raw newline inside a value breaks the line, and the later CRLF normalisation then turns it into a real line break in the middle of a property. I want one small static helper that escapes backslash first, so that later escapes are not doubled. It then escapes semicolon and comma, and turns CRLF, LF or a lone CR into \n. Null becomes empty text through globals.GetString. I apply it only to the three free-text placeholders. Dates, the braced UID and the addresses keep their current handling. The template comment needs updating to match.

The test sends an event through dbo.SendEmailEvent with a unique marker plus ", front; back" as the summary text, a newline in the text that ends up in DESCRIPTION, and a newline and a comma in the location. It finds the mail by subject. It asserts the escaped SUMMARY and LOCATION lines, and that DESCRIPTION shows Call Ann\nJam followed directly by the \N it expects next.